The window's zoom buttons stay clickable even when the page is already at the smallest or largest zoom. Pressing them there does nothing, which confuses kiosk users. Zoom-in should be available only below 500 percent and zoom-out only above 25 percent, so each button's state shows what will happen when it is pressed. The top title can also run over two lines, separated by a line break, but it can only be bound as one block of text. Each line needs to be placed on its own in the layout. A missing second line should simply leave that place empty.

This file holds the converters the XAML bindings use to turn settings and state into layout values: grid lengths, margins, a popup minimum width, a gradient brush and stop/reload button visibility. The stop/reload one takes several inputs, since its ConvertBack returns object[]. Every converter checks the count and types of its inputs and falls back to a neutral result when they do not match, so a binding whose sources have not resolved yet still gives something usable. Nothing here turns a zoom percentage into a button state, or picks one line out of the title.

Both new needs read one source value, so I'll write two single-value IValueConverter classes rather than more multi-value ones. For zoom, the converter takes the zoom as an int and a string parameter: "I" returns value < 500 and "O" returns value > 25. The bounds are strict, so at exactly 500 or 25 the matching button is disabled. The neutral result is false, a disabled button, which fits a zoom that is not yet known. For the title, the converter splits on "\r\n" and "\n". "\r\n" is a separator of its own so that a Windows line break does not leave a stray carriage return. I'll use StringSplitOptions.None so a blank first line does not shift the second line up. A lone "\r" is not treated as a break. Parameter 1 gives the first line and 2 the second, and a number below 1, or a line the title lacks, gives an empty string. ConvertBack throws in both, as it does in the rest of the file. The header comment has to list the two new converters and the new fallbacks, disabled and empty text.

One thing needs care. The title converter only accepts a parameter that is an int. A ConverterParameter written as a plain literal in XAML arrives as a string and would always give empty text. So the XAML must pass a real Int32, and I still need to check that where these converters are declared as resources and bound to the title and the zoom buttons. Whatever changes the zoom also needs a look, to confirm it stays within 25 to 500 and supplies an int.

Tests should cover the zoom converter at 24, 25, 26, 499, 500 and 501 for both "I" and "O", plus an unknown parameter, a null value and a non-int value. For the title, they should cover "\r\n" and "\n" breaks, a one-line title asked for line 2, parameters 0 and 3, a string parameter, and a blank first line.